Field names in the player movement and game controller scripts are inconsistent. One private rotation speed field carries a leading underscore while its neighbouring private fields do not, and a cube scale field has an irregular lowercase "l". The names should follow one convention so the code reads consistently and is easier to search.

In PlayerMovement, the private readonly rotation speed field is named _rotateSpeed. Its private neighbours (maxRotateAngle, currentRotateAngle, isRotating) have no underscore. The underscore prefix here is used on public inspector fields like _gamePanel and _gameOverPanel. The field is read only once, in the rotation step where deltaAngle is computed from it and Time.fixedDeltaTime. Renaming it to rotateSpeed is purely cosmetic. The value stays 360f and the behaviour does not change. Because the field is private and not serialized, Unity loses no inspector data.

GameController has a similar slip: cubelocalScale sits next to playerLocalScale and wallLocalScale. I rename it to cubeLocalScale where it is declared, where it is assigned from cubeLength, and where it is applied to instantiated cube objects. Other references still need a look, although the compiler will catch any I miss. No tests are needed beyond a build and a quick play check that rotation and cube sizing look the same.